Items given a positive Z position are drawn larger instead of smaller, and at a certain depth the picture breaks down completely. Depth should behave like real perspective, with the eye in front of the screen where the camera effects place it: the farther back something is, the smaller it should appear.

CreateTransform builds the world matrix (zoom, invert, rotations, then translation to desc.Draw), multiplies by desc.Camera, and then applies a perspective matrix whose only change from identity is M34. System.Numerics uses row vectors, so after the transform w is 1 + z·M34. With M34 set to -1/PerspectiveDepth, w shrinks as z grows. Content pushed back gets bigger, w reaches zero at z = PerspectiveDepth, and beyond that the image flips. That is the sign of an eye on the positive side. The camera effects put the eye at z = -PerspectiveDepth, so the sign is backwards.

I will flip M34 to +1/PerspectiveDepth rather than negating Z somewhere in the world or camera chain, because that would silently change how rotations and camera matrices treat depth. Afterwards w = 1 + z/PerspectiveDepth. At z = 0 nothing changes, at z = PerspectiveDepth everything is half size, and the only degenerate point is z = -PerspectiveDepth, which is the eye itself. I will reword the PerspectiveDepth doc comment to say this. The camera effects probably still need a look to confirm they assume the same eye position.

Tests should check that the center lands on the draw point, that zoom and rotation behave, that invert mirrors X, and that a point at depth PerspectiveDepth projects at half its distance from the origin.